Sign-in refusals arrive in the sign-in dialog in English, for example "Wrong user name or password.", while the rest of the client speaks Chinese. Also, when someone types a user name that doesn't exist, the dialog treats it as an account waiting for activation and asks for a code. That is confusing and tells the user nothing useful. Refusals should read in the user's language, and an unknown name should be refused exactly like a wrong password.

Today AuthenticateUser throws UnauthorizedAccessException with English texts for a wrong password, a non-activated account, a locked account and a prohibited one. Activate does the same for a wrong code. The web tests only check the exception type, so the wording was never pinned. GetActivateStatus returns false when GetUser finds no row, so the client reads a missing account as "not activated yet" and probably shows the activation-code box. I could translate these texts in the client. But the messages travel from the service through the web adapter to the dialog, so raising them in Chinese where they are thrown keeps a single source. For a missing user I would rather have GetActivateStatus report true, meaning "nothing to activate". The sign-in then fails with the same message as a wrong password. That fits AuthenticateUser, which already folds a null user into the password check.

The web test should assert each message's text, not just the type: 用户名或密码错误！ for both a wrong password and an unknown name, 该帐号已被锁定！ for the locked account, and 用户名或激活码错误！ for a bad activation code. It should also check that GetActivateStatus is true for "nobody" and still false for "newuser". The login-form test needs a matching case: an unknown name is refused without revealing the code box.